Boot fetches the network time from a fixed external time-server URL, written twice: once for saving and once for the offline-reward check. Tests and other hosts cannot point it elsewhere. The time source should be settable on the Boot instance so a test harness can supply its own server.

Right now the string literal for the time URL is repeated in GetTimesSave and in CheckOffLineReward. Each of them builds a WWW from that literal and yields on it. Nothing lets a caller change the URL. A test scene that builds Boot from code, and runs its own local time server, has no way to redirect these requests. It would have to reach the external host, which makes the runs depend on the network.

I'll give Boot a public string field that defaults to the current URL, so existing scenes behave the same, and have both coroutines read it. A public field fits how the rest of Boot exposes its layers, and a scene builder can assign it after adding the component, before the first frame starts the coroutines. A constructor parameter doesn't fit a MonoBehaviour, and a static setting would leak across tests. The error branches stay as they are. A test should check that saving and the offline-reward check both hit the URL it supplies.